In the text writer's journal export, saving an attachment whose file name is already taken on disk clobbers the existing file. A shortened long-path save is also not reported as a file name change. Errors in the attachment loop leave nothing in the log. Each attachment should get its own file, renames should be reported, and failures should be logged.

When the journal text is written, GetShortFilePathIfExceedsLongPath may swap SavedFilePath for a shorter path and returns whether it did. That result goes only into ApplyLongPathSupport. FileNameChanged is never set there, so callers probably think the file kept its planned name. I will set FileNameChanged from the same result right after the call. In the attachment loop, strFilePath is built and used to write the embedded mail or raw attachment with no check for an existing file. Two attachments with the same name, or a file left over from before, therefore overwrite each other. Before branching on embedded versus plain attachments, I will call m_objHelper.CreateNewFileIfFileExistAlready when File.Exists is true. That helper probably returns a unique name, and I will check how it numbers names. Doing this once covers both branches.

The catch block in that loop only checks for the disk-full text and otherwise swallows the exception. I will log it through Message.m_objLogger.Error with CLASS_NAME and METHOD_NAME, plus the stack trace, before the existing disk-full handling, which stays as it is. Tests should cover two attachments with the same name giving two separate files, and a path over the long-path limit setting FileNameChanged to true.